The paste-mask entry in the layer "more" menu still refers to an old icon name, an old layer-type value for point provider objects, and the Alert dialog style for its conversion prompts. Those names are being replaced across the layer menu code. The sibling mask, luminance-mask, mask-from-contents and delete entries are moving at the same time to the current icon set, mask and layer type names, and the new dialog styles. Paste mask should match them. It should show the paste-layer icon, recognise smart-object layers for the conversion prompt, and present both conversion prompts as confirmation dialogs.

The paste-mask option builds a SelectListOption whose ImageUri uses APPICONS.EDITING_PASTE. When clicked, it checks whether the selected layer is LayerType.image or LayerType.LAYER_TYPE_POINT_PROVIDER_OBJECT. For those layers it shows a conversion prompt, and otherwise it may show a second prompt about converting the layer for masking. Both prompts are built with SpectrumDialogType.Alert. The other layer-menu files are switching to k_-prefixed icons, descriptive MaskType, LayerType and analytics names, and a Confirmation or Destructive dialog type. This file still uses the older names, so it will fail to build or drift out of step once those names go away.

The fix is mostly substitution. The icon becomes APPICONS.k_PASTE_LAYER. The point-provider check becomes LayerType.smartObject, which keeps the rule that image and smart-object layers always go through the conversion prompt before the rasterization check. Both Dialog constructions switch to SpectrumDialogType.Confirmation. I'm choosing Confirmation rather than Destructive because these prompts ask the user to agree to a conversion before continuing. The sibling mask entries use Confirmation for the same kind of question, and Destructive is what the delete-layer entry now uses for its dialog. The localized strings, automation ID and button callback structure stay as they are.

One thing to check is that LayerType.smartObject covers exactly the layers the old point-provider value did. If it is broader or narrower, the prompt would start appearing for a different set of layers, so I want to confirm how the enum maps. Anything else in this file that still uses old enum names probably needs the same pass. A test should cover three things. Pasting a mask onto an image layer and onto a smart-object layer should show the conversion prompt as a Confirmation dialog. The menu item should use the paste-layer icon. The AutomationId should remain GEMLayerMoreMenuPasteMaskButton so UI automation keeps working.